Backing up an Access database whose file name contains regex characters, such as "flow (2).mdb", gives a wrong zip. The name should be matched literally. A sibling file like "flow.mdb" in the same folder must stay out of the archive. The neighbouring .igd files should still be included.

Today BackupAccessDatabase builds the FastZip file filter from Path.GetFileName(dbName) as it is. FastZip treats each semicolon-separated filter as a regular expression, so a name like "flow (2).mdb" is read as a pattern. The parentheses become a group and the dot matches any character. The copy itself then is not matched as written. The pattern is also unanchored, so it could catch other entries whose paths merely contain a match. I'll pass the name through Regex.Escape and anchor it. The start is either the string start or a path separator (forward or back slash), and the end is "$". That gives exactly one file, whatever the path form. Hand-escaping only the parentheses would miss the other metacharacters. The .igd pattern stays as it is.

The existing test puts flow.mdb and site1.igd in a temp directory. I'll add a case there: create "flow (2).mdb" beside the original, back it up to a separate zip, and assert the entries are exactly "flow (2).mdb" and "site1.igd". That confirms the literal match and confirms the original is excluded.